Weapon pickups never appear during a game. The weapons object has a position list and knows its weapon names, but nothing hides the models at startup or shows them on a timer. Pickups should appear and disappear on a regular cycle. Only weapons unlocked by the current wave should be offered, one more per wave, and a weapon the player has not seen before should be announced.

Right now the script has makePosList and the state fields (posList, weps, sel, wepId, wep, showing, dur), but no lifecycle methods, so the renderers stay as they were placed in the scene and nothing ever cycles. I add a Start that fetches setupScript through the "setup" tag, finds the Player, builds posList, and fills weps with one flag per weapon set to true where w < defs.wave. It then hides everything and schedules the first show after dur. showWeapon clamps sel to Math.Min(defs.wave, weaponNames.Length) - 1. If weps[sel] is still false, meaning the wave has advanced since Start, it runs newWepMess. It then picks a random wepId in 0..sel, moves to posList[wepId], finds the child model with that index, and enables its renderers. Finally it plays the show sound and schedules a hide at dur and the next show at dur*2. hideWeapon plays the hide sound only if something was showing, then disables every child renderer.

I toggle renderers instead of deactivating objects, which keeps this in line with how the powerup script hides its models. I use Invoke chaining, like that script does. One open point: I need to check whether newWepMess marks weps[sel] as known. If it doesn't, the announcement repeats on every cycle. I also need to check that defs.wave is at least 1, because a wave of 0 gives sel = -1. A test should pin down that wepId never exceeds the wave limit, that the show/hide timing alternates, and that the hide sound does not play on the first hide in Start.